The scene class still carries unclear member names, such as its identifier field and the lookup that finds an object's placement in a scene. Code that manages an object's per-scene sprites reads these names, which makes the load and unload rules hard to follow. The scene members are getting readable names, and every caller, including the object sprite code and its header description, needs to follow so the project builds and reads clearly. Runtime behaviour must not change.

In Obj, three places use the scene's identifier field. Two are the Load paths: one runs while _369 is set and reads only SCN-group sprites whose label matches the scene. The other reads OBJ-group sprites plus matching SCN ones. The third is the partial Unload path. It checks nextScene.paoOpenFile48(this) for a non-null result and then releases only the SCN sprites labelled with the leaving scene. The Scene class is renaming pao_identifier to identifier and paoOpenFile48 to FindSceneObj, so these call sites stop compiling unless they change too. The header comment also refers to __207 and should use the readable name for running user event scripts.

I am doing a straight rename at each use. The other option is to keep the old names as forwarding properties or wrapper methods on Scene. I am not doing that: it keeps the unclear names alive and adds clutter. Every use is a plain field read or method call, so renaming changes no conditions. The comparisons against label, the PACKGROUP checks and the _370 guard all stay as they are. Obj's own pao_identifier is a different member and stays untouched.

Other users of the scene identifier and scene-object lookup still need checking. SceneObj and Game's ReadScene are known ones, and there are probably more. A test should confirm that loading with _369 set and unset brings in the same sprites as before. It should also confirm that the partial unload path still releases only SCN sprites whose label equals the leaving scene's identifier, leaving OBJ and NONE sprites loaded.